In the accessory upgrade code, the fresh Player instance read for the level cap is called `obj`. That name says nothing about what it holds, so the upgrade loops are hard to follow. Rename it descriptively in both upgrade paths without changing any behaviour.

Two places in AccessoriesController build a new Player, call init(), and use its level to cap an upgrade loop. The first is the instant path, which loops while curAcc.level is below the player's level. The second is the coroutine path, which loops while curAcc.level is at most the player's level. In both, the local is named `obj`. Right next to it sit accU.oldObj and other "obj" fields on the success panel, so it is easy to misread which object the loop condition depends on. I want to rename the local to `currentPlayer` in both methods, matching what the existing comment already says it is: a fresh Player used for the current level.

This is a local rename only. The bounds stay exactly as they are, strict less-than in one loop and less-than-or-equal in the other. I am not touching whether they should agree, because that is a separate behaviour question. No public field or method is renamed, so nothing outside these two methods has to change. Nothing new needs testing, but existing upgrade behaviour should stay identical.